The data-migration plugin carries a lot of needless ceremony. Some locals exist only to be returned. Some lambdas could be single expressions. A `#pragma warning disable 1998` wraps a method that is not async, and enum parsing and boolean conversion are written the long way. I want this cleaned up with no change in behaviour, so the code is easier to read and review.

In this file, the method that sets `DataMigrationInfo.IgnoreBatteryNetworkEvents` stores `true` in a local, assigns it, and returns the local. `FetchCompatibilityStatusDetailsAsync` wraps a block lambda that copies `DataMigrationInfo.CompatibilityStatusDetails` into a variable and returns it. Both can be collapsed: assign and return `true` directly, and use an expression lambda for the fetch. Each still returns the value from `Task.Run`, so callers see the same result. `TerminateDataMigrationAsync` is surrounded by `#pragma warning disable/restore 1998`. CS1998 only fires on `async` methods with no await, and its signature is a plain `public Task` without `async`. So the pragma suppresses nothing and should go. I'll leave the try/catch body alone.

The same tidy-up applies in the API handlers and the compatibility utility. There I switch to the generic `Enum.Parse<T>` and drop the `value is ECdmErrorCategory` check, which is always true after the generic parse. I also drop `Convert.ToBoolean` on `IsPreCheckSuccess`, which is probably already a bool; I need to confirm its type. The null-guarded copy of `PreCheckDetails` becomes a direct assignment, since the later null check still covers it. Existing tests for these paths should pass unchanged. The useful ones to pin down are that invalid enum strings still throw and that parsing is still case-insensitive.